The death-and-revive test in RunTests checks the menu, the sounds and whether the player sprite is hidden, but it never checks the player's death animation state. Cover that too, so the animator state stays correct: "Dead" should be set when the player dies and cleared again after Revive.

Right now the test runs the player into death and checks several things. The screen shows DeathSound and the LoosingMenu with Revive and SkipRevive. The player's SpriteRenderer is disabled. After Revive, the menu and clones are gone, the sprite is back, coins are 150 and TimesToRevive is 2. None of this touches the animator. If reviving left the "Dead" bool set, the player would be stuck in the death animation and this test would still pass. The screen text probably doesn't show animator parameters, so the check has to read state directly. The companion MenuTests change moves the same way: it reads AudioSource.isPlaying instead of parsing screen output.

So I'll assert on Game.UI.Controller.animator.GetBool("Dead"). It should be true right after the death screen appears and false right after Revive, sitting next to the existing SpriteRenderer checks. The code that sets and clears this flag on death and revive still needs a look, to confirm the assertions match how it behaves.